On the video player page, tapping an audio clip in a skill item's media list hides the video player. After that, tapping a real video in the same list does not bring the player back and does not make it follow the selected video. It should: after an audio clip, or after a row whose link fails validation, tapping a valid video should show the player again with that video loaded. Students move back and forth between drills and counting clips, and today they have to leave the page and reopen it to watch a video again.

In the video player page's selection handler, a tapped row whose URL passes CommonUtility.ValidateVideoUrl stores the URL in videoUrl. It then works out a size ratio from the thumbnail, keeps the list visible and resizes the player. The comment there says the player's Source follows the view model's CurrentVedioUrl through a binding. The audio branch elsewhere on the page hides vedioPlayer and assigns its Source directly. A direct assignment replaces the binding, so a later change to CurrentVedioUrl never reaches the player. Nothing in the video branch sets IsVisible back to true either. That is why the player stays hidden and stale.

The fix belongs in the valid-video branch. There I set vedioPlayer.IsVisible to true and rebind VideoPlayer.SourceProperty to nameof(VideoPlayerPageViewModel.CurrentVedioUrl). I also extend the comment to say why both are restored. Another option is to stop the audio branch from assigning Source by hand. It probably points the same player at the audio file on purpose, though, and I'd rather not change audio playback. Restoring the binding where the video takes over keeps the audio path as it is and makes the video path work whatever came before it. Rebinding when the binding is already in place should be harmless. I still need to check that CurrentVedioUrl is set in a way that raises a change for the new binding to pick up.

For edge cases, a link that fails ValidateVideoUrl should not take over the player. Tapping a valid video right after one should simply play it. Audio followed by video must bring back both visibility and Source.

The test rewrites the "Ready stance" skill item in the backend store for program 501. It gets three entries: a broken link with no scheme, a valid mp4, and an mp3 marked as audio. The original element is restored in a finally block. The test opens the Kids program, goes to White Belt and the first skill, and taps the item to reach VideoPlayerPage. It then taps the mp4 and waits for the player's UriVideoSource to match its URL. Next it taps the audio clip and waits for the player to be hidden. Finally it taps the mp4 again and waits for the player to be visible with that URL.